The save and load routines for the clash tournament stages carry loops that walk a team list and cast each entry to tournamentTeam into a local that is never used. They do nothing useful. In the save routines they even walk a shared static list instead of the list actually being saved, so a save can fail because of unrelated state. The super-16 save also names its parameter after the super-8 stage. I want these routines cut down to just writing and reading the file, with clear names, and the same clean-up applied to the other storage classes.

Each save method in ClashGameStorage creates a BinaryFormatter and a file under Application.persistentDataPath. It then loops over one of the ClashConstants lists, casting every element to tournamentTeam into a local called temp, and only after that serializes the list passed in. The load methods deserialize straight into the matching ClashConstants field and then run the same cast loop over what they just assigned. The trailing comment, "loading each and every team", suggests the loop was meant to load something. It does not. The local is discarded, and the cast's only possible effect is to throw.

In the save methods that loop is worse than dead, because it reads the wrong thing. clashS16Save serializes its parameter but iterates ClashConstants.clashQuarterFinalTeams. The other save methods iterate clashPlayingTeams, clashKOTeams, clashSFTeams and clashFinalTeams rather than their argument. So whether a save succeeds depends on static state the caller may not have touched. If that static list is null, the save throws before anything is serialized, even when the argument is fine. The clashS16Save parameter is also called clashSuper8Teams, which is misleading next to the real super-8 save. I'll rename it to clashSuper16Teams and use that name in the Serialize call. Since it is a positional parameter, callers probably aren't affected, but I'll look for any call that uses named arguments.

I could turn the loops into real validation instead of deleting them. That would mean iterating the argument being saved, or the freshly loaded list, and checking each element's type. But the loops have never worked as validation in the save path, and nothing downstream relies on them. On load, the cast runs only after the static field has already been replaced, so a failure there would leave the list swapped anyway. If a type check on loaded data is wanted, it belongs in the deserialization step itself. In GameStorage that already goes through a TeamListBinder, and in PlayerListStorage the comment describes a binder that refuses types before the assignment. Whether the clash loads use a binder I still need to check, but bolting the cast loop back on is not the place for that. Removing the loops is the honest fix.

The one behaviour change is this. A list containing something other than tournamentTeam will no longer trigger an InvalidCastException from these helpers. Saves will write the argument as given, and loads will hand back whatever the formatter produced. I'm not adding anything to replace that accidental check. Stream handling stays as it is: File.Create, Serialize or Deserialize, then Close.

The same dead pattern appears in GameStorage, in the world-cup save and load pairs, and in PlayerListStorage, where the loop casts to TeamManagement. There too the save loops iterate the GameConstants and ManagerConstants lists rather than the argument. I'll remove those loops in the same pass so the storage classes stay consistent. Those loads open the file with a using declaration and still call Close explicitly. That is redundant but harmless, and I'll leave it alone here.

A test should round-trip each stage: save a list of tournamentTeam objects, load it, and check that the matching ClashConstants field has the same count and entries. It should also cover saving while the corresponding static list is null, which previously threw and now should succeed. Finally, it should check that clashS16Save writes the list it is given and not clashQuarterFinalTeams.